Double-clicking a callout or label to change its text opens a small modal window with a plain text box and an OK button. The box shows the text in a generic font and nowhere near the annotation. That is out of step with how a dimension's text is edited, which happens in place. The wanted behaviour is for the double click to edit the text right over the annotation's text block, in its own font, with the text selected. Enter or a click elsewhere keeps the new text as a single undo step, and Escape leaves the old text untouched.

Today CommandEditText's execute takes the annotation from ExecuteContext and reads the RTFString of the Callout or Label. It passes the plain text from RTFConvertor.GetText to Edit, which builds a WinForms Form with a multiline TextBox and an OK button, titled from Properties.Resources.FontGlb. When that returns non-null, SetText applies the text inside a document transaction and redraws. The dialog is modal and detached from the drawing. It also ignores the annotation's font, and the title resource looks like one borrowed for the purpose.

Dimension text already has an in-place path: a command interactor fires InPlaceEditShow and InPlaceEditChangeStyle through Application.EventManager and listens for OnInPlaceEditClosed. I'll reuse that mechanism rather than improve the dialog. The execute method will also fetch the TextBlock from the annotation's Shape and hand everything to a new CommandEditTextInteractor, which I'll begin right away. The interactor needs to be transient and must not clear the selection on end. It marks the text block Editing while it is open. It places the editor centred on the block's world position converted to window coordinates, sized to the block's Envelope, and sets multiline, auto-size and select-all. It styles the editor with the font name, colour, size and style read from the RTF. On close it calls back into the command's SetText so the single transaction and the undo step stay where they are now. Escape drops the typed text. Ending the interactor some other way, such as a click outside the editor or another command starting, should keep the text, and Editing must be cleared on every path. The System.Drawing and System.Windows.Forms usings go away from the command file.

The existing UI test answers the modal form, so I'll rework it. After the double click it should assert that TextBlock.Editing is true. Typing "Pump" then Enter should leave "Pump" in place with Editing false. A second edit of "Valve" cancelled with Escape should leave "Pump". A single Undo should then restore the original text, which shows the edit was exactly one undo step.